The shared helper for the activity editor columns is spelled "AcrivityColumns", and the typo shows up all over the editor views. Every view calls it to set up its table and to index cells for the object id, name, hidden flag and PS5 image. The misspelling makes the helper hard to find by search and looks careless. The mechanic editor also still names its strings-editor handlers after achievements and calls its validation dictionary "MechanicImages", which misdescribes what they do. I want the names corrected to match what they are. Behaviour must stay exactly the same.

Right now ActivityMechanicEditorView, like the zone editor, the activity editor and the other activity views, goes through the static helper AcrivityColumns for all column work. It calls SetupTable in the constructor and InitRow when it builds a row. It reads PS5IMAGE_IDX and HIDDEN_IDX in the cell-click handler, OBJECT_ID_IDX and NAME_IDX when the id or display-name boxes change, and NAME_IDX again when the language changes. The only problem is the misspelled class name. It is a naming fault with no bug in how the code runs.

The fix is to rename the class to ActivityColumns and update every caller. I'm doing a real rename rather than adding a correctly named alias that forwards to the old one. An alias would leave two names for one thing, and the typo would linger. The helper only has static members, so its call sites are plain qualified references and a rename reaches all of them. That includes field initialisers such as PS5MAP_IDX in the zone editor, which is computed from PS5IMAGE_IDX + 1. Once renamed, that must still resolve to the same index.

While I'm in the mechanic view I'll also fix two local names that are misleading. The strings-editor callbacks are called AchievementStringsEditor_OnSaved and AchievementStringsEditor_OnFormClosed, though this view has nothing to do with achievements. I'll rename them to StringsEditor_OnSaved and StringsEditor_OnFormClosed and update the FormClosed and OnSaved subscriptions to match. A sibling view subscribes with the same handler names, so I'll rename them the same way there too. These are private handlers that are wired up in code, but I should still check the designer files for any references to the old names. In Table_OnValidate the dictionary handed to PlatformControllerPS5.ValidateActivityItems is called MechanicImages, yet it is a plain Dictionary<string, int>. The validator probably uses it to track ids, so I'll call it ids. It is still created fresh on every validation call and still used only there.

As for edge cases, nothing should change at runtime. The column indexes are the same constants under a new class name. The order of SetupTable followed by the extra AddImageColumn and AddComboBoxColumn calls in the zone and activity views does not change. In the mechanic view's AddRow, Data is still set before the row is added to the grid. The one real risk is a reference I miss, whether in other activity views, in the helper's own file or in anywhere else that names the type. Build errors would catch those. Anything that mentions the class by string, such as reflection, would not, so I need to search for the old spelling in plain text and in comments as well as in code.

The helper's source file also needs renaming, along with any project file entry that lists it by name. The rest of the project needs a search for "Acrivity" so that no stray spelling survives.

No new tests are needed for behaviour, because the outcome is meant to be identical. The build is the main check. A light smoke test is still worth running. Opening each activity editor should give the same column layout. Clicking the PS5 image and hidden cells, editing the object id and display name, switching language and validating mechanic images should all behave as before.